In EarnCoinParticleHandler, the random scatter applied to each coin lives in a local named `vector2`. The name only repeats the type and says nothing about what the value is. It should be renamed to say that it is the coin's displacement before it starts following. Behaviour must stay exactly the same.

The method draws a point with `Random.insideUnitCircle` and scales it by `effectSize`, which is 4 plus `coinNum / 20` as an integer division cast to float. It then tweens the coin's x and y by that amount over a random time between 0.2 and 0.5 seconds with `Ease.OutQuart`. When the y tween completes, it calls `FollowBullet`. The local holding the scaled point is called `vector2`, which reads like a type rather than a value. It is really a positional offset, so I'm renaming it to `offset` and keeping the random call and all arithmetic as they are.

This is a pure rename inside one method, so timing, spread and the completion callback stay the same. CoinParticleHandler has the same block with a smaller base size of 2 and the same poor name. I'll rename it there too so the two handlers read alike. A test would only need to confirm that coins still scatter and then follow.